The web service methods for administration and file handling keep returning old answers. If an admin deletes a user, clears the temp folder or refreshes the cache, and then repeats the same request with the same arguments, nothing happens the second time. Queries such as the admin check, the redundancy cleanup counts and the file listings can also report stale results. On the file side, uploads, downloads, moves and deletes can behave the same way. Every call should run against current state and the current session, so that admin actions and file operations take effect every time they are invoked.

Each of these web methods carries CacheDuration=1000 in its WebMethod attribute, next to BufferResponse and EnableSession. This covers Admin_Check, Admin_DelUser, Admin_DelUserDir, Admin_DelUserFile, Admin_UpdateCache, Admin_ClearTemp, Admin_ClearDir and Admin_ClearShare, and the file service methods in the companion file as well. With that setting, ASP.NET output-caches the response for 1000 seconds, keyed on the request parameters. An identical call inside that window gets the stored response and the method body probably never runs. For a void method such as Admin_DelUser, a repeat with the same str and add is silently dropped. For Admin_ClearDir or Admin_ClearShare, the returned count is whatever the first call produced.

The root problem is that none of these methods are pure. They all read or change the file system, the database or the session. Admin_Check returns a result based on Session["admin"], but the cache key only includes the add argument and ignores the session. A cached true or false can therefore outlive the login state it was computed from, and it can even be served to a different caller. When Admin_Check is called directly from another method it is probably just a normal method call and is not cached. Still, external SOAP calls to it are affected.

I could lower the duration, or keep caching on the methods that look read-only, such as fileSummary. But even fileSummary reads a directory that NewDir, MoveFile, CopyFile and filesDelete change. A shorter window still gives stale data, only less often. Removing CacheDuration entirely is the only setting that matches what these methods actually do. I am keeping BufferResponse and EnableSession exactly as they are, because the methods still rely on the session. The companion file gets the same treatment on every WebMethod that has the setting, including fileUPLoad and fileDownload. Repeated chunk positions there must not return a cached buffer or a cached status.

To test this, I would call a mutating method twice with identical arguments and confirm both calls take effect, for example by recreating a user in between. I would also confirm that Admin_Check follows a change in session state, and that Admin_ClearDir returns a fresh count after new redundant data appears.